The example program for AcImpressionUI walks through layouts, plot styles and previews, but it never shows how to open a layout, or how to use the host helpers for warning dialogs, command tool tips, screen refresh and modal dialogs. Users reading the example have nothing to copy for these calls. The example should demonstrate opening a layout by name and by id, show what happens when the name is not in the drawing, and use each host helper once, printing its outcome to the console. That way the example covers the whole public surface of AcadUtility.

The example already lists the layouts with their names and ids and prints the current layout's name and id through AcadUtility.CurrentLayoutName and AcadUtility.CurrentLayoutId. After that it goes on to plot styles and previews, then saves under a new name. Nothing in it calls AcadUtility.OpenLayout, and the host-side helpers for hidden warning dialogs, command tool tips, UpdateScreen and ShowModalDialog are never used. Someone learning the API from this file has no pattern for them.

Right after the current-layout line I will open the first layout by name, read-only, and print its LayoutName and CurrentStyleSheet. Then I will open the current layout by its id. For a missing name I pass "NoSuchLayout" with a delegate that sets a local flag, and print whether it ran. This documents that a missing layout is passed over and the callback never runs. OpenLayout probably behaves that way, but I should check it before the example claims it. The host helpers go in their own section just before the save. I set and read back the "more hide warning dialogs" value for type 1. I build a tool tip for SAVEAS, cast its BasicContent to Autodesk.Windows.CommandToolTipContent to print the text, and print the tool tip's command name and help topic. Then I call UpdateScreen. The modal dialog needs a real form, so I add a using for System.Windows.Forms.

A modal dialog would block an unattended run. To avoid that, the form sets DialogResult to OK in its Shown handler, so it closes itself. The form sits in a using block so it is disposed. The Application alias to the AutoCAD application already exists, so Forms' Application does not clash with it. When the example runs, it should print the name and style sheet of the first layout and the current layout's name. It should print "passed over" for the missing layout, true for the warning-dialog read-back, and OK for the modal dialog.